On the request search page, the date filter fields take their initial values straight from the query string (startdate_begin, startdate_end, duedate_begin, duedate_end). A value with an apostrophe, backslash or line break breaks the generated DateInput script. Any query string value should reach the script as plain literal text, so the page always renders its date pickers correctly.

In the else branch, the four literals litStartDate_begin, litStartDate_end, litDueDate_begin and litDueDate_end each build a DateInput(...) call by concatenating the raw Request value into a single-quoted JavaScript string. Nothing escapes the value, so a quote ends the string early and the rest of the value is read as script. Ordinary MM-DD-YYYY values happen to work. I will pass each value through HttpUtility.JavaScriptStringEncode before concatenating it. I could instead parse each value as a date and drop anything invalid, but that changes what the fields show for partial or odd input. Encoding keeps today's behaviour for every normal value and only changes how special characters are written out.

Missing parameters still produce an empty string, as concatenating null did before. HttpUtility lives in System.Web, and the file probably already references it, but that needs a check. The branch before this else probably builds similar calls and is worth a look too. A test should check three things: a plain date renders unchanged, an absent parameter gives '', and a value containing an apostrophe or backslash comes out escaped inside the quoted argument.